The camera scripts use local and parameter names that say nothing about what they hold. In ZoomToFocus these are `speedor`, `trax` and `trarn`. In the sibling camera scripts they include `huh`, `t2`, `hit3`, `temp`, `temporary`, and a flag named `shifted` that is actually true while Alt is held. Readers have to trace each one to learn what it means, and the Alt flag is actively misleading. I want these names to describe their roles. Behaviour, public method names and inspector-visible fields must stay exactly as they are, so that nothing calling these scripts or configured in scenes is affected.

In ZoomToFocus, each of the four arrow-key branches builds a local `speedor` from `speedModifier` and doubles it when either Shift key is down. The branch then multiplies that value by `myCamera.orthographicSize` and passes the offset position to `animateToPoint`. The nearby comment explains what the value is: a step size scaled by zoom, 0.2 with size 10 giving 2 units, or 4 with Shift. So the name should say "step scale", and I'll use `stepScale` in all four branches so they stay parallel. `findLargestY` takes a `Transform trax` and recurses over its children, and `ZoomIfVisible` takes `Transform trarn` and stores it in `visCheck` before invoking `ZoomTest`. Those two become `node` and `target`.

There is no bug in ZoomToFocus. The need is readability across the camera scripts, which have the same problem. CameraMover and CameraMover2D take `Vector3 huh` in `GoHere` and `DontGoHere`; that becomes `focusPoint`, matching the doc comments that already call it a focus point. CameraMover's `Node c` becomes `node`. ClickDragPro's `t2` is documented as a scratch transform, so it becomes `scratchTransform`, with `t2o` as `scratchObject` and `hit3` as `centreHit`. In CameraController, `temp` and `temp2` are really the new y and x of the pan delta, so they become `newY` and `newX`. In CameraMover2D, `shifted` becomes `altDown`, and the comment that apologises for the name loses its "despite its name" wording. In the same file, `optioning` (which reads the Command keys) becomes `commanding`, `temporary` becomes `newPosition`, and the quaternion `x` becomes `orbitRotation`.

I could fold the repeated shift-doubling in ZoomToFocus into a helper, or collapse the four arrow branches into one. The code invites that, but it changes structure and I'd rather keep this purely a rename that reviews as mechanical. Public method names such as `DontGoHere` and `GoHere` stay as they are, because other scripts or scene event bindings probably call them by name. Serialized fields also stay, because renaming them would silently drop inspector values. ClickDragPro's `t2` is private and not marked for serialization as far as I can tell, but it's worth confirming there's no `[SerializeField]` before renaming it.

On edge cases: parameter names aren't part of the call signature for positional callers. They only matter if something uses named arguments, so I should grep for `huh:` or `trarn:`, though that's probably absent in a Unity project. `Invoke("ZoomTest", ...)` uses a string method name, and I'm not touching `ZoomTest`, so that still resolves. Each renamed local has to be replaced at every use, or the script won't compile. A partial rename is the main risk, especially in the four near-identical arrow-key branches and the two `centreHit` raycast blocks.

In CameraController I need to keep the swap exactly as it is. In rotation 1, `newY` takes `dif.x` and `newX` takes `-dif.y`. In rotation 2, `newY` takes `-dif.x` and `newX` takes `dif.y`. The new vector is built as (newX, newY, 0), which is the same as the old (temp2, temp, 0).

Tests are thin here, since this is MonoBehaviour input handling. What matters is that the project compiles and the camera behaves the same. For ZoomToFocus, the arrow keys should still pan by `speedModifier * orthographicSize`, doubled with Shift. `findLargestY` should still return the maximum `bounds.extents.y` over the subtree and still throw when a node lacks a Renderer. If there are play-mode tests, one that presses Right with size 10 and modifier 0.2 should expect a 2-unit target offset, or 4 with Shift. That pins the scaling, so the rename can't disturb it unnoticed.